The import load tests do not cover two behaviours that the dispensary-base user relies on. First, nothing checks that the uploads listing a client reads at "info/get/uploads" offers this user exactly the dispensary direction package types, each mapped to its entity. Second, nothing checks that a direction file naming a medical organisation code that does not exist is rejected by the procedure's own format check. In that case the FLK answer should name the missing code and no rows should be stored. Both outcomes should be pinned by tests so later changes cannot quietly break them.

The load tests already cover the happy path for direction files and one error path, where the XSD's FLK rejects a record with a bad field and no row lands in DISP_DIRECT. The comment over IszlImportLoadErrorTests lists only the XSD FLK and a failing procedure. That leaves two gaps. The procedure can produce its own FLK for data that is valid under the schema, and nobody checks what the "dispbase" user sees in the uploads listing.

For the listing I want an end-to-end check rather than a unit check on some configuration object. The client reaches it over HTTP, and authorization by user is part of what decides the list. So the test starts the host with ServerProgram.Start and uses an HttpClient with Basic auth for "dispbase" and an empty password. It parses the JSON array and compares the packageType:entity pairs as a sorted set: DISP_DIRECT_FACT_FILE with disp-direct-facts, and DISP_DIRECT_FILE with disp-directs. Sorting keeps the check independent of the order in which the server returns them. Comparing the full set also catches extra package types leaking to this user, not just missing ones. The host has to be stopped in a finally block so a failed assertion does not leave the port held for other tests in the collection.

For the procedure FLK, the case is a file whose header carries CODE_MO 999999, which no seeded organisation probably has. The record itself is schema-valid, so the XSD passes and only the procedure can object. The test imports "DD999999_1" as "dispbase" and expects three things. The result is unsuccessful. The answer file FLK_DD999999_1.XML contains "Не найдена МО с кодом 999999". No DISP_DIRECT row with ID_PAC 8 exists. I use ID_PAC 8 so it does not collide with the 9 used by the XSD case.

I also update the class comment so it lists the procedure's FLK alongside the XSD's FLK and the failing procedure. No production code needs to change, assuming the procedure already emits that message.